In batch operations, when one row's parameter values mark some columns for removal, any literal value substituted into a later column ends up in the wrong column position, corrupting the generated statement. Separately, executing an empty batch still tries to build the result table from the first queued statement, which doesn't exist. Both cases should produce correct results: the right columns get the right values, and empty batches don't fail.

In the per-row statement building, I walk the original statement's columns by index i. When a value equals BatchOperationManager2.removeMarker, I take that column out of sqlStatement2's column list (and its parameter). When a non-parameter column gets a literal, I replace it with Set(i, …). Once a removal has happened, sqlStatement2's list is shorter than the original, so index i no longer points at the same column. It either overwrites the wrong column or probably runs past the end. The simplest fix is to count removals in a local counter and set at i - removed. I prefer that over looking the column up by identity, because a removed column always sits earlier in the copy and the offset is exact. Parameter columns only call SetValue, so they aren't affected. A test should mark an early column for removal and give a later non-parameter column a literal, then check the generated column list.

In the execution path, the comment already admits that an empty batch reaches parsers.VI(0). I'll guard the InitializeResultTable call with num > 0 so an empty batch skips it, and update the comment to match. The later code with zero-length affectedRows and errors arrays still needs a look for empty batches. A test should run an empty batch and expect no exception.